There is no test showing that the finish screen ranks the player once their level result is uploaded. We need one that finishes a level on two separate devices and checks the rank and best-step text each gets, so the end-of-level leaderboard display does not silently break.

The finish screen has a rank component that fills the Rank and BestStep texts, but no test covers the flow. The harness now keeps those texts and the SceneRankNB on the scene and turns off its PostOnEnable. After a level is solved, it also waits a few seconds at most for the upload and rank replies. With that in place, a test can read the rank straight from scene.Describe(). To get two distinct players, I restart between runs and give each its own UNITY_DEVICE_ID and persistent data folder under DataPath. That way neither inherits the other's saved progress.

On level 1-1, the first device taps (2,2) and solves in one step. The second taps (1,1) first, so it takes two. With the ids and steps chosen this way, each is expected to see "rank: N, best step: N", where N is its own step count, so the two runs give different ranks. The test should also check that exactly two requests reach checkpoint/rank, one per finish, so no duplicate rank calls come back. It ends with NoExceptions.